In the gripper screen, typing non-numeric text into the gripper destination position box crashes the move handler instead of being rejected. Also, when writing the calibration file fails, the error is silently swallowed. Both should show the operator a message so problems are visible.

Two spots in this view fail badly. The handler that ends with WriteCalibrationFile() has a catch (Exception) with an empty body, so any failure there vanishes and the operator has no idea calibration did not save. In the gripper move handler, only empty text in tbGrabDestPos is refused before Convert.ToSingle runs. Anything non-numeric, such as letters or a stray symbol, makes Convert.ToSingle throw, and the handler does not catch it.

For the catch, I'll bind the exception and show ex.Message through MessageBoxExt.Info. That matches how the view already reports problems, and I'm not adding logging. For the position, float.TryParse fits better than wrapping Convert in try/catch. On failure the handler shows the same "请输入夹爪目标位置" prompt and returns before any axis is touched. TryParse uses the current culture, just as Convert.ToSingle does, so accepted formats stay the same. A test should check that text like "abc" shows the prompt and does not move the axis, and that a valid number still moves it.